When an element is removed from its owning array, the owner's face-to-cache map keeps pointing at the old positions. Entries past the removed slot end up off by one, and the removed element's own entry is left dangling. Face lookups then resolve to the wrong cache entry or to a stale one. The map should stay consistent with the array after a removal.

Right now the removal path finds the element in owningArray1 through FindElement, which gives iarrayIndex, and then calls RemoveAt. Every later element moves down one slot. The owner's m_mapFaceToCache stores these positions as integers keyed by face, and nothing updates it, so every mapped index above iarrayIndex now points one slot too far. I am assuming the map's values index this same array, and I should confirm that.

I'll walk the map right after RemoveAt. An entry equal to iarrayIndex gets dropped, and an entry greater than it gets decremented. I'll iterate over a copy of the keys, because assigning or removing during enumeration of a Dictionary throws. Rebuilding the whole map is another option, but an in-place fix is cheaper and leaves entries below the removed index untouched. Nothing changes when FindElement fails.

A test should remove an element from the middle. It should check that faces mapped past it are shifted down, that faces below it are unchanged, and that the removed face's key is gone.